The workload chart no longer fits the shared common library. That library now calls the SQL Server engine value by a different name, and some of its types have moved into a business namespace. Until the chart follows, the SQL Server branches that choose and name series cannot be built or matched. The statistics charts also need a scope series for each pair, drawn over the total bars. Time-axis marks should be built from the snapshot times themselves rather than pre-rendered text, so every mark on the axis is formatted the same way.

Today GetSeries and the code that recovers a series' index from its name both branch on TCommon.DatabaseType == TDatabaseType.SQLServer. The engine value is now named SQL_Server, and SQLWorkloadUtil is moving to that name in the same way. Both comparisons here have to change with it, or SQL Server series fall into the other engine's branch or fail to compile. Pulling in ZenmeMex.Common.Business is probably needed for the types that now live there.

The axis-labelling loop calls AddXLabel with lastTime.ToString(), aTimes[i1].ToString() and, later, lastTime.ToString() again. That fixes the text to the current culture's default format before the axis sees it. I will pass the DateTime itself and leave formatting to AddXLabel. Its signature must change to accept a time, and any other callers still need a look. The loop's control flow stays as it is: each pass still emits exactly one label, and the hasAdd and threshold checks are unchanged.

For the scope series I am adding a small helper, AddStackedBar, that builds a StackedBarSeriesView on the pair's pane and Y axis. It keeps the series out of the legend and hides its labels. I am deliberately not setting a colour on the view. Colour and border are chosen in chart_CustomDrawSeriesPoint, so the user's saved chart colours apply the same way they do for the total bars. The one subtle point is placement. Simply calling chart.Series.Add would put the new series after SelectionAppearanceSeries and paint it over the selection highlight. So I insert it just before that series when IndexOf finds it. Only when it is absent (index −1) do I append.

Tests should pin down several things. Painting a statistics chart should draw the scope points with the StatisticsScope colour from the colour store, and their border should follow the custom-draw handler. The selection-appearance series should stay last in the collection after scope series are added. Axis marks should come from the snapshot start and end times rather than culture strings. With the database type set to SQL Server, series selection should still resolve through the renamed engine value.